The pointer art library no longer lines up with its own list of part kinds. The test for whether a glyph part gets an outline still checks for an "edge" kind that the kind list lacks. It also treats plain stroked lines as outlined bodies, while the dim and accent bodies are left out. Only real bodies (main, dim and accent shapes) should be outlined; lines, dots and effects should not. Separately, the motion/label pairs should expose the motion under a name callers can read as "Motion", not a generic "Value".

Today GlyphPart.Outlined returns true for Part.Edge, Part.Shape and Part.Line, and its doc comment says Edge, Shape and Line count while Dot, Fill and Overlay do not. The Part enum declares Shape, Dim, Accent, Line, Dot, FxBack and Fx, with Body, Glow, Overlay and Fill as other names for Shape, Dot, Fx and FxBack. It has no Edge member, so that reference cannot resolve. Including Line is also wrong. In the new theme art, line parts such as the magic circle's inner ring are passed with a null brush and only a stroke, so they are strokes rather than filled bodies. Meanwhile Dim and Accent are body variants that should get the same outline pass as Shape.

I will make Outlined return true for exactly Shape, Dim and Accent. I'll also rewrite the comment so it names Line, Dot, Fill and Overlay as the kinds that are not outlined. Because Body, Glow, Overlay and Fill are aliases, checking Part.Shape also covers Part.Body, and Glow, Overlay and Fill fall out as not outlined without separate checks. I won't add Edge to the enum, because nothing suggests a distinct kind is needed.

The Motions array's tuple element is renamed from Value to Motion, so each entry reads as (Motion, Label). Any code that reads .Value from these entries has to switch to .Motion. Callers in the settings UI and the tests probably use it, and that still needs a look. A test should render a style that uses Dim and Accent parts and confirm they carry outlines, while Line parts are stroked without being treated as bodies. It should also check that every Motions entry has a distinct motion and a non-empty label.